The host-services sample runs two autocomplete queries for "System.Collections.Gen", one with an empty namespace list and one with none. Each query pins its own copy of that prefix, and the output lines are interleaved with the calls. Both queries should be made together on the same pinned prefix, so the two reported name counts compare like with like.

Right now I pin "System.Collections.Gen" with an empty usings string and call function slot 88 into lp. I then turn lp's result into an Arr, print the count and first item, and only then pin the same literal a second time for the call that passes null usings and a fresh Block(64). Because of that second fixed over an identical string, the bare query is its own block with its own pointer. To keep the comparison honest, I nest both calls in one braced body under the shared fixed statements and keep the bare count in a local, bare, declared before the pins.

The risk is that the bare call now happens before Pockets.ToArr reads lp. That call writes into a separate Block(64), so lp should stay as it was, but I still need to check that Block doesn't reuse memory and that a second autocomplete doesn't invalidate the earlier result. A test should pin down that both counts print and that the first hit is the same as it was before the reordering.